The rule-condition editing control in the fax connector configuration tool has names that mislead readers. The wrapper collection field has a misspelled name, missing the "n" in "Conditions". The method that rebuilds the displayed WHERE-clause rows is called as if it fetched rules. Local variables holding a FaxRule are called "config", which reads like the service configuration object. A few sibling files have similar naming noise. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same, because this is only a readability pass before further work on rule editing.

Today RuleConditionSettingsControl keeps an ObservableCollection of RuleConditionWrapper in a field named _ruleConditiosWrapperList, which is a typo. The method GetAllRules clears that collection. It then walks the current RuleViewModel's Rule.Conditions and adds one wrapper per condition, marking every wrapper after the first as an AND clause. It is called from the DataContextChanged handler, after adding a condition, after deleting one in the delete handler, and when the edit window closes. Nothing about it gets "all rules". It rebuilds the displayed list of conditions for one rule, so a reader looking for rule loading would be misled.

The same file names a FaxRule local "config" in two places: the RuleConditions property getter and the rebuild method. Other files in this project use "config" for FaxConnectorServiceConfiguration, as testConnectionsCallback does. Reusing the name for a rule invites confusion, so I will call these locals "rule".

For the method name I considered RefreshConditions or LoadConditions. I prefer RebuildWhereConditions. The doc comment already describes the rows as WHERE/AND clauses, and "rebuild" matches the clear-then-repopulate body. I am leaving the existing comments alone, including the one on the delete handler about the wrapper list mirroring Conditions index for index. That invariant is what makes RemoveAt(index) and _editIndex correct, and renaming does not affect it. Every call site of GetAllRules and every use of the field must be updated together. The method and field are private, so I don't expect outside callers, but I will search the project, including XAML, to be sure. The public property that exposes the wrapper list keeps its name, so any bindings stay intact.

I will do the same kind of cleanup in nearby files. The RuleConditionSetting constructor parameter editruleCondition becomes editRuleCondition, and a temporary list named tmp becomes compareValues. Two callback parameters named e and obj become state, matching the WaitCallback/TimerCallback convention; the one named e is especially confusing next to event handlers. testConnectionsCallback casts its argument three times. I will cast once into a FaxServiceMachine local. The cast result is still dereferenced without a null check, exactly as before, so any exception path stays where it was.

Two more small edits keep the same results. The help handler stores Process.Start's return value in a variable it never uses, so I will drop the variable and keep the call. The multi-value converter's ConvertBack builds an array into a local only to return it, so I will return the array directly.

Because the whole pass is renames and inlining, the main risk is a missed reference or a behaviour shift hidden in the refactor. The build will catch missed references in C#. For behaviour, a test or manual check should confirm the following: loading a rule shows its conditions with AND prefixes on all rows but the first; adding, editing and deleting a condition still refresh the list; deleting the middle condition removes the right one; and the connection test still reports status. If there is a UI test harness, asserting the wrapper count and IsAndClause flags after each operation would cover the rebuild method well.